The kayak and archery scenes set up the stadium but never start the match on their own. Each event's main script should start its own match when the scene begins. The test scaffolding should build the archery HUD consistently wherever a test needs it.

Today KayakMain.Start and ArcMain.Start only call Util.Init_Stadium, so nothing puts their managers into GGameState.RESTART. I'm adding that state change to each Start. Once ArcMain starts a match, the archery flow probably touches the HUD's "arrow_cnt" and "wind" SpriteTexts. The single-event archery test builds only a bare UI_Arc_Main_Prefab panel with no labels, and the multi-event flow test builds the same HUD by hand. So I'm putting one helper, ArcHud, in the shared EventSceneTest base, next to Dtrap and TapAim. It makes the panel with UIPanel plus both labels, and both tests use it. The helper leaves arrow_cnt's text unset, where the flow test used to preset it to "0". If that value mattered, the match start probably fills it now, but I still need to check that.

Other tests have to follow. The flow test creates all three mains up front, and each would now start a match at once. Instead, I create each main inside the per-game loop, after setting gameIndex and reactivating honor_platform, so every event finds its platform and starts in its own turn. KayakAnimationTests has to run one frame after adding KayakMain so that Start runs before it drives animations. The tests should confirm that each event reaches its own match and HUD without the others interfering.